Answering a group invitation has no effect. The group-response command stores the chosen user and whether the invitation was accepted, but then runs the send-directory action, which ignores both. Accepting or declining should actually answer the inviting host, so users can join or refuse groups.

UICmdGroupResponse puts the user and the ack flag into its parameters under GroupResponseIsAck and the user key, and tags itself UICmdType.GroupResponse. Its ExecutionDelegate, though, points at UICmdDelegates.SendDir. The class comment admits that SendDir ignores the stored values, so the command never does what its type says. This looks like a copy-paste leftover from the send-directory command. The fix is to bind the delegate to UICmdDelegates.GroupResponse, which probably reads the same two parameter keys. I need to confirm it exists with a signature matching UICmdExecutionDelegate, a bool-returning method taking an object. I'll also reword the comment, since the stored values are now used. The stray double semicolon can stay.

A test should build a UICmdGroupResponse for a member with isAck true and another with false. It should then check that the engine sends a matching acceptance or refusal to that member's socket, and that nothing is sent as a directory transfer.